Searches that join the realized-values pay table have no agreed alias for it and no shared name for its pay-statement column, so each caller hard-codes its own strings. It should expose both, as the contributions table does, so joined queries stay consistent.

Today this schema offers only the TABLE_NAME constant plus instance DBColumn fields such as IDStatPlata. To get the pay-statement column name, a caller has to build the schema. There is also nothing fixing which alias the table gets when another search joins it. Now that joins carry explicit aliases, as JoinContainer does elsewhere, every search would otherwise invent its own. I'll put two compile-time string constants next to TABLE_NAME: the alias "vrealiz" and the column name "IDStatPlata". This mirrors the contributions schema, which gets "contrib" and the same column constant. Constants, unlike the instance DBColumn, can be used in static and const contexts and in query text without building anything.

The risk is drift. The constant has to stay equal to the column name that the IDStatPlata DBColumn is built with, and the alias must not collide with other join aliases such as "contrib". A test should assert that C_IDSTATPLATA equals new schema's IDStatPlata.ColumnName. The searches that join this table still need a look, so they can switch to these constants.